The WirelessTests device-name test builds its aid with a fake borrowed from FapiServicesATests and reads that fake's internal value table. That ties the test to another test class and skips the real connection path. The test should use the shared simulated hearing aid, connect to it as the other FAPI tests now do, and check the value the aid actually stored.

Today the test creates its aid with `new Aid().With(38, 5, 12)`. The aid type is aliased from a nested class in FapiServicesATests. The test passes `aid.HearingSystem` straight to `IFapiCommandProtocol` and asserts against `aid.Values[(38, 9, ClientInput)]`. The other FAPI test classes are moving to a `HearingAid` whose FAPI end is reached through `aid.Fapi`, and their systems come from connecting to it. Once that happens, the nested fake this test borrows will probably go away, and this test would stop compiling. A test that skips connecting also never exercises the path a real client takes.

So I drop the alias. I build a `HearingAid`, configure `aid.Fapi.With(38, 5, 12)`, and get the hearing system from `Foundation.ConnectAsync(aid)`. That system goes into CanWrite, Write and Read of the device name. The stored value is checked through `aid.Fapi.Get(38, 9, FapiParameterType.ClientInput)`. The test must still pin down the same things: the name is allowed to be written on the right side, "Ab" goes out as character codes followed by 20 zeros, and it reads back as "Ab". I should check that `Foundation.ConnectAsync` and `Fapi.Get` exist with these shapes in the shared test helpers. BluetoothTests now discovers through `HearingAid.DiscoverAsync`, so the shared helper is probably in place.